Two gameplay triggers misbehave at runtime. A crossroads scores a car's blinkers properly the first time the car crosses it. A later crossing of the same crossroads does not get a fair score of its own, because state from the earlier pass carries over. The truck rollover curve also ignores its "roll right" setting outside the editor, so trucks always tip the same way. Each crossing should be judged on its own merits, and a curve should roll the truck toward the side it is set to.

BlinkerReward becomes active and remembers the car in OnTriggerEnter. Nothing ever clears that state, and the sides' enterFromThisSide flags are never cleared either. After one pass, the crossroads probably still looks active, with an entry side from the last crossing marked. The next pass is then scored against mixed state. I will add an OnTriggerExit on the centre trigger that checks the "Car" tag, sets isActive to false and clears enterFromThisSide on every TurnSubColliders child. I could reset things inside the exit side's scoring path instead. But a car that leaves the centre without touching an exit trigger would then keep stale flags. Leaving the centre is the real end of a crossing.

With that, the test helper TurnLeft has to drive the centre's OnTriggerExit, or consecutive calls would still stack state. The new test does a left turn twice with the left blinker on and expects 40 coins. It then drives straight through with no blinker, from the east side to the west side (sides[3]), and expects 60. That pins down that each crossing is rewarded on its own and that the entry side from earlier turns does not leak in.

In TruckRollOver_Trigger, direction starts at 1, and only OnDrawGizmos sets it, which runs only in the editor. So isRollingRight does nothing in a build. I will set direction in Start from isRollingRight: -1 rolls the truck right, 1 rolls it left. Then the flag works wherever the trigger starts, not only where gizmos are drawn. The doc comment needs the same correction. Since isRollingRight defaults to true, the rollover test should now expect the raised centre shifted with a positive x as well as a positive y. It should also tip the truck onto its right side at -90 degrees about z before it checks that the load is lost.